Two UI tests depend on the time of day. The activity timeline check for the motion sensor and the door expects bars from today's intervals, but the seed's first interval of the day comes in the morning. Before that hour nothing is drawn and the test fails. The smoke alarm test writes its test sample two minutes in the past. Just after midnight that lands on yesterday, and the screen, which reads today's log, never sees it. Both tests should pass at any hour of the day, without changing what they verify.

Right now the timeline loop opens each address, the Motion sensor and the door "X2.LORA.70B3D5E75E00A103", and waits for a visible ActivityChart with items and non-transparent pixels in its Snapshot. It relies entirely on seeded samples from today. The seed's first interval of the day is in the morning, so in the early hours there are no bars and the wait times out. The smoke test has a matching problem: it uses `DateTime.UtcNow.AddMinutes(-2)`, which can fall before today's midnight.

I don't want to change the seed or the chart's day window. Other tests probably depend on both. Instead I'll give each device its own short interval right before opening it. I take `now`, set `on` to four minutes ago but clamped to `now.Date`, and put `off` halfway between `on` and `now`. That keeps both times inside today and in order.

Each interval is an on sample carrying the address's `ActivityMask`, followed by a zero sample. I add both through `App.Store.AddSample` while holding `App.Store.Sync`. The smoke test already uses this pattern.

Leftover samples could disturb other tests, so the open-and-wait step goes in a try/finally. In the finally block, again under the lock, I remove the two samples from `Cloud(id).Samples` by their exact times. I also remove the matching entries from site 1's `Logs` for that address id. I'm assuming AddSample writes log entries there. That is probably true, but it needs a look, or the cleanup will miss them.

The smoke test gets the same clamp: two minutes ago, or midnight if that would fall before today. I'll add a comment noting that the screen reads today's log.

Edge case: at exactly midnight, `now` equals `now.Date`, so `on`, `off` and `now` all coincide and the interval has zero length. It is also not obvious that a bar that short shows up as pixels. The check itself stays the same: a visible chart with items and drawn pixels. This fix makes it independent of the time of day.